The connector controls in AlroVex.SI.UI.Controls carry redundant explicit casts. One example is a (Point) cast on results that are already Point values. These casts add noise, draw analyzer warnings and hide intent. Clean them up without changing rendering or behaviour.

In the loops that build the leg path, each point is transformed with rotateTranformLeg.Transform(p), then cast to Point before it goes into a new LineSegment added to psegs. There are three such loops. Transform on a WPF Transform/GeneralTransform already returns a Point, so the cast does nothing. It only adds clutter and probably an IDE "unnecessary cast" diagnostic. I will drop the cast at all three sites and leave the loop, the index handling and the isStroked flag as they are. The resulting segments should be identical.

The same cleanup applies in the sibling connector control. There, new PropertyMetadata((PropertyChangedCallback)null) for LocalCentreProperty becomes new PropertyMetadata(null). I still need to check that the bare null binds to the intended overload and not an ambiguous one. Nothing here should change output. The test should check that the generated path geometry for a rotated leg is unchanged and that the project builds without new warnings.